The online portal's rate sync code in channel management calls Rates and its UploadVenueChannelRates method using argument names that do not match their declared parameters, so the project does not build. It should build again and behave exactly as intended. Rates for a mapped agent must still be uploaded under that agent's ID, not as venue-wide portal rates. Both paths must still run with no active admin or user.

Three spots build a Rates object with the venue ID, the onlineportal integrator ID and a third argument named activeAdminID: -1. These are the mapped-agent upload and two in the venue rate fetch. That name does not appear to match the constructor's parameter. I don't want to guess the right name, so I'll pass -1 by position as the third argument. The comments explaining why -1 is used stay as they are. The upload call is also wrong. It passes activeUserID, integratorID and agentID, but the method declares pActiveUserID, pChannelID and pOnlinePortalAgentID. Here I'll keep named arguments and spell them correctly, because with three ints next to each other the names are what stop the channel and agent IDs from being swapped by mistake.

In the Rates class I'm giving pOnlinePortalAgentID a default of -1. That lets venue-wide callers leave it out. It also creates a risk: if this call ever drops the agent ID, it still compiles and quietly uploads venue-wide rates. So I'll pass pMappedAgent.OnlineAgent.AgentID explicitly and keep the comment that warns about this. A test should check that a mapped agent's rates reach UploadVenueChannelRates with that agent's AgentID, the onlineportal channel ID and -1 as the user. It should also check that GetVenueChannelRates still runs on a Rates object built with -1 as the third argument.